Member mappings for Java calls need more context than they get today. A call such as `list.sort(null)` on a `List<String>` should become an ordinal sort, as Java's natural order is, when the ordinal-comparison option is on. At present a mapping cannot require the argument to be the literal `null`, cannot check the receiver's element type, and its template cannot use that type. Some mappings must also not apply inside a loop over the same receiver's `hasNext()`. Separately, a `for` loop's initializer is wrongly treated as its condition, so line notes there are dropped.

Today the matcher accepts a mapping after comparing the first argument's declared or inferred type with `mapping.FirstArgumentType`. It then resolves the receiver's type, strips its type arguments with `Split('<')[0]`, and checks it against the mapping's Java type. That first check has two cases. "Object" accepts an argument whose type is known and is not `int` or `Integer`. Any other value is compared as a type name. There is no way to say "the argument is the literal `null`", which is what `list.sort(null)` means in Java. I will add a third case: when `FirstArgumentType` is "null", the trimmed first argument must be exactly "null". This case goes first in the conditional, ahead of the "Object" test. Arity-1 mappings guarantee a first argument, so indexing it is fine there.

The receiver's type arguments are thrown away too early. I will keep the full type from `TypeOf(receiver)` and take its first type argument. That is the text between the first '<' and the last '>', split at top-level commas with `JavaParser.SplitTopLevel`, so a nested argument like `Map<K, List<V>>` stays whole. A mapping with an `ElementType` then matches only when that element equals it, or equals it with "java.lang." in front, since `TypeOf` may give either form. A template that contains `$E` is refused when the element is unknown. Otherwise the output would hold an empty type. After `Substitute`, `$E` is replaced with the element. I am doing this here rather than adding a new placeholder to `Substitute`, because only this method knows the receiver's type.

Some mappings must not rewrite a call that sits in the body of a loop whose condition tests the same receiver's `hasNext()`. That can also be `MoveNext()`, if the condition was already converted. The new `InLoopOver` helper scans every `while (` or `for (` before the position and finds its closing parenthesis with the existing matcher. It skips any loop whose header does not mention `receiver.hasNext(` or `receiver.MoveNext(`. The receiver is regex-escaped and must not follow an identifier character or a dot, so `a.it.hasNext()` does not count for `it`. It also skips a loop whose header closes after the position, since the call is then inside the condition itself. The loop body runs to the matching brace, or to the next ';' for a body without braces, and the call counts as inside the loop when that end lies past the position. `OutsideLoop` on the mapping turns this check on.

The note exemption for loop conditions had a flaw. Its pattern, `(while|for)\s*\([^;{}]*$`, matched anywhere in a `for` header before the first ';', which is the initializer. So a call in `for (int i = s.length(); ...)` lost its note even though it runs once. The new pattern accepts the whole `while` header, but for `for` it needs one ';' before the position. That covers the condition but not the initializer. The update section, past the second ';', is not exempt either.

Elsewhere, mappings need the new fields `ElementType` and `OutsideLoop`, and `FirstArgumentType` needs to accept "null". The table gains list `sort/1/ordinal` entries. The Collections/Arrays sort rewrite in the builder handles the option in its own code. Those other parts presumably come with this change, but the constructor parameters still need a look.

Tests should check several things. `List<String>.sort(null)` should become `.Sort(string.CompareOrdinal)` with the option on. The same call on `List<Integer>`, or with a real comparator, must stay as it is. A receiver typed `List<java.lang.String>` must match too. A `$E` template should fill in the element, and should be skipped for a raw receiver. An `OutsideLoop` mapping should be left alone inside `while (it.hasNext()) { ... }` and inside a loop without braces, and applied after the loop ends or for a different iterator. Finally, a note should be kept for a call in a `for` initializer and dropped in its condition.